The control sizer can only rescale a window's controls by following the form's window state (Normal or Maximized). Nothing happens if the form is minimized or the control has no form. A panel or user control that changes size inside a form therefore cannot have its children follow along. I want a way to record a container's children once, then rescale them against the container's size at that moment. Width and height should scale independently, and fonts should scale in proportion, so embedded screens stay usable at any size.

Today the sizer records the control tree on its first call and then reacts only to the owning form's Maximized or Normal state. It does nothing when the form is minimized or the control has no form. That ties scaling to the whole window and says nothing about a container's own size. A docked panel or tab surface that grows or shrinks leaves its children at their design positions. The natural reference is the container's size when its children were recorded. So I give the sizer a constructor that takes that initial width and height. I keep a parameterless constructor so existing callers still compile.

Recording walks conteneur.Controls recursively. For each child it stores Top, Left, Width, Height and font size in the existing ControlProperties shape. Resizing computes rx and ry from the container's current size against the stored one. Each control's bounds are then set from its recorded values, never from its current ones, so repeated resizes do not drift. Nested children sit relative to their parent, and that parent is rescaled by the same ratios, so one ratio pair works through the whole tree. Fonts use the smaller ratio so text never overflows the tighter axis. A new Font is built from the recorded size while keeping the family and style.

Guards: do nothing if nothing was recorded, if the argument is not a Control, or if either initial dimension is not positive. That covers sizers built with the default constructor. Font changes are skipped when the smaller ratio is not positive, as with a zero-sized container. A test should check that doubling only the width doubles Left and Width and keeps Top and Height. It should check that the font follows the smaller ratio and that a nested child scales too. It should also check that a zero initial size leaves controls untouched.